The sales print (reprint) window still refers to the TELBEVIO_Models and TELBEVIO_Notifications namespaces. The model and notification libraries are now the POSSPRO ones, so this window no longer builds alongside the rest of the application. It should work against the renamed libraries and behave exactly as before. That means the same sales lookup, the same receipt data, the same preference checks for page height, card authorisation text and footer, and the same error dialogs. Reprinting receipts is routine at the till, so the window cannot be left broken.

Right now the window reads the sales number from the "ReprintViewSalesNumber" flash variable and loads the sales header through TELBEVIO_Models.SalesHeaders. It gets the end-of-invoice discount and builds the receipt data table, using the snack query with a 0 discount on snack installations. It then reads a number of system preferences: ReceiptPageHeightInInches must be exactly "100.00" on an existing record, VerifonePaymentSolutionActive must be "yes", ShowInvoiceFooter must be "yes", and it also reads the footer text and padding. It loads payments, the cash client, the salesman, the POS name and the first reward-points transaction. Every catch block logs the error and shows a TELBEVIO_Notifications.Message.Show dialog.

The problem is only the namespace. The models and notifications now live under POSSPRO_Models and POSSPRO_Notifications. For example, SystemPreferences is declared in POSSPRO_Models, and the new hold-printing helper already imports both POSSPRO namespaces. Every fully qualified TELBEVIO_ reference in this window therefore points at a namespace the build no longer has. The fix is to point each of them at the matching POSSPRO_ namespace. I keep the same type names (SalesHeader, SalesPayment, SystemPreference, Client, Salesman, RewardPointsTransaction) and the same member calls.

I could add a namespace alias at the top of the file mapping the old names to the new ones, or switch to using directives and drop the qualification. An alias would hide the rename and leave stale names for the next reader. Using directives would touch far more of the file and risk clashes with other classes such as Message or SalesPrint. The file consistently writes fully qualified names, and so does the VoidSales window that changes with it, so replacing the prefix in place keeps the style and the change easy to review. The dialog caption string "TELBEVIO ERROR - " is just text, not a namespace, so I leave it as it is here. The new helper's caption reads "POSSPRO ERROR", so the wording is worth a separate decision.

The rename only holds if the POSSPRO types keep the contracts this window relies on. A missing preference has to come back as an empty record with id 0, which the height check depends on. The POSSPRO SystemPreferences documents exactly that. The other methods still need checking for the same signatures and return shapes: LoadRecordBySalesNumber with its reprint flag and date, GetSalesEOIDiscount, GetSnackSalesReceiptSQL with its four boolean flags, LoadPaymentsByHeaderID, Warehouses.GetFieldbyID, LoadRecordsByStockMvtHeaderId, and the ten-argument Message.Show overload. Any difference there would change behaviour quietly instead of failing the build.

Other places need the same treatment. The VoidSales window gets the identical rename, including Message.Notify and ToastNotificationType. Other forms that still name TELBEVIO_ namespaces need the same pass, and the project references have to point at the POSSPRO assemblies. A search for the TELBEVIO_ prefix across the solution should be the final check.

For testing, the first requirement is that the project builds with no remaining TELBEVIO_ namespace references. Beyond that, reprinting a known sale should produce the same report parameters as before. That covers the payment amounts per type, the tall layout only when the preference is exactly "100.00", the footer image and text when ShowInvoiceFooter is "yes" and "n/a" otherwise, and the reward-points block for non-snack installations. Entering a non-numeric sales number should still reach the catch block and show the error dialog.